Every test that taps Beno on the field first has to set the shared `_panel` canvas transform and wait some frames before calling `TapBeno`. That setup is copied into each caller: the trade, duel, bond, party and bond-row tests. If one caller leaves it out, the tap uses an unset or stale panel and fails for no clear reason. The tap helper should prepare what it needs by itself, so any test can just tap Beno. Tests elsewhere are being cleaned up the same way, by folding repeated steps into helpers.

Right now `TapBeno(FieldMain field)` reads the static `_panel` to find the UI canvas's world camera (`_panel.parent.GetComponent<Canvas>().worldCamera`). It never sets that field itself. Every caller does it beforehand by assigning `field.fieldContext.uiField.getCanvasManager().canvasTransform` and then running `Play.Frames(10)`. I count five places with this pair: `TouchedPlayerTradesAnItemThroughTheServer`, the duel test that patches `hitPoint` on the server's battle JSON, `TouchedPlayerJoinsTheBondAndIsAlreadyAFriend`, the `BondRow` helper and `TouchedPlayerJoinsThePartyOnInvite`. The helper depends on hidden state that every call site has to remember to set up.

The fix is to move those two statements to the top of `TapBeno` and delete them from all five callers. I could instead make the canvas transform a parameter, or compute it into a local and stop using `_panel`. But `_panel` is probably read by other helpers in this class after the tap, such as `Shown()` or the menu lookups. So the helper should keep assigning the static rather than hide it in a local. Keeping the same two statements in the same order also keeps the timing the same: the 10 frames still pass before the tap's screen point is computed from `CameraManager.Camera.WorldToScreenPoint`.

The thing to check is that no caller relied on `_panel` being set, or on those 10 frames passing, between the old setup and the tap. In each caller the setup came right before `TapBeno`. In the duel test the server battle edit came before the setup, so the order there does not change either. Any other caller of `TapBeno` that already sets `_panel` would now set it twice, which does no harm. A caller that forgot to set it is now fixed for free. The other test files are being tidied in the same style, for example status-menu opening moving into `Play.StatusMenu` and the tutorial follow-up choice moving into `ToTutor`. Those need no change in this file.

No new test is needed, because the existing Beno tests cover the helper. The trade, duel, bond invite, bond-row and party invite tests should keep passing with the same assertions. That shows the tap still opens Beno's menu when the setup happens inside the helper. A new test that calls `TapBeno` without any setup of its own is the case that gains the most.